In Level_9 the cauldron has no waypoint of its own; it sits at a fixed offset from another path point. It should stand on its own branch of the path graph, and brewing must not clear the danger on the rocks' waypoint.

Today the cauldron is placed at points[13] plus a hand-picked offset, so the path graph has no node for it. Walkers bound for it probably stop at point 13, the nearest node, and the layout says nothing about the route to the cauldron. I add a new point at (-3.5, 6.5) and an edge from 13 to it, as index 19. The cauldron then sits half a unit off that point on each axis. This keeps the level's usual pattern of objects on or near graph nodes, which beats tuning the offset again. The edge list has to stay in pairs, and the new index must match the position of the new point in the array.

The existing test on Level_9 already checks that the brew wakes only the flowers that were cut, with stages { 3, 1 } once the cauldron reaches stage 2. I extend it, and rename it to match, to also assert that the waypoint under Uni("rocks").place_pos still reports isDanger() after the brew. That fixes the intent that the rocks keep blocking their spot after the graph change. Whether other code reads these point indices still needs a look.